Several helper closures in the Default module have constructors and fields but no body. These are the matrix quadrant splitter, the column-position helper, the recursive determinant expansion, and SplitPrefixFunc. As a result, the code that builds on them has nothing to run, and most likely the project cannot build against them at all. Each one needs working behaviour that matches how its callers use it. The matrix splitter should return four blocks. The determinant should come out correct for any square size. The prefix splitter should give back the largest value that fits. Without these, determinant and partition results cannot be produced.

Right now SubMatrixSplitter, SplitPrefixFunc and the two closures around the determinant consist only of constructors and captured fields. They derive from FSharpFunc or OptimizedClosures.FSharpFunc, whose Invoke is abstract, so they probably don't compile. Even if they did, any caller would get nothing. The fields tell me what each was meant to do. The position closure holds len_ and remove_. The expansion closure holds det_, zero_, one_, len_ and getColumn_. So I'll write the Invoke bodies to fit those captures rather than design something new.

For SubMatrixSplitter I take k = n/2 and cut four blocks in a fixed order: top-left, bottom-right, top-right, bottom-left. These are k×k, (n−k)×(n−k), k×(n−k) starting at column k, and (n−k)×k starting at row k. When n is odd the blocks are uneven, and the shapes above already cover that. The copying goes through a small Block(d, r, c, h, w) helper in the other part of the partial class.

The expansion closure computes the determinant by permutation-style Laplace expansion. With k rows left it works on row len_−k. It visits each column not yet in used, recurses with that column appended, and adds or subtracts the term by the parity of the column's position among the free columns. k == 0 yields one_, and the accumulator starts at zero_. Gaussian elimination would be faster, but that would ignore getColumn_ and the shape the closure was built for. This path is exponential, which is acceptable for the small matrices involved. The position closure builds the list 0..len_−1 and removes each used column through remove_, largest first. Removing in that order keeps every remaining used column at its original index, so removal by index stays correct. FindIndex with an IntEquals predicate then gives the position. The caller skips used columns, so FindIndex never has to handle a missing c.

SplitPrefixFunc skips the values above p in the descending sequence, using an AboveFilter predicate. It materialises the rest as a list so the sequence isn't enumerated twice, and returns that rest together with its head. The head stays in the rest on purpose, because one value may fill several slots. If nothing fits, Head throws. I'll leave that as the signal that no value fits and say so in the summary comment.

The supporting pieces that also need to be in place are Block, IntEquals and AboveFilter. Tests should check the following. Splitting a 4×4 and a 5×5 matrix should give the expected block contents and shapes. The determinant should be correct on the identity, on a 2×2, and on a 3×3 whose value I compute by hand, and the k == 0 base should return one_. The position helper should give the right positions when several columns are used in arbitrary order. The prefix splitter should return the largest fitting value with it kept in the rest, and should throw when every value exceeds p.